Unsubscribing a handler from a DHTMLPage event throws a NullReferenceException when no handler has been added yet, or after the last one has already been removed. Removing a handler in those states should do nothing, so cleanup code can unsubscribe without having to track what was subscribed.

In the event remove accessors inside DHTMLPAGELIB, the code takes a lock and then reads m_aEventSinkHelpers.Count before looping over the sink helpers to find the one matching the delegate. The comment I'm adding states the invariant I'm relying on: the list is null until the first add and goes back to null after the last remove. Under that invariant, a remove with nothing registered dereferences null. That is the crash. This probably happens in both remove accessors shown here, and likely in any others of the same shape, which I still need to check.

The smallest fix is to treat a null list as a count of zero. The while loop then never runs and the accessor returns quietly. I prefer this to allocating the list eagerly, because eager allocation would break the null-means-no-connection state that the add and remove paths depend on. A test should remove a handler before any add, and again after add followed by remove, and expect no exception both times.